Batch e-invoice resending stops partway through. When one selected bill has no header rows in the date range, or has no detail lines, an exception ends the whole batch and no success or fail counts appear. That bill should count as a failure (or go out with an empty detail table if only lines are missing) and the rest should still be processed. The form should also load when the customer list comes back null.

In the resend loop I already filter billDS.Tables["BillInfo"] into the bills array and check that it has rows. Before that check I also call Select(...).CopyToDataTable() on Tables[0] and Tables[1]. CopyToDataTable throws on an empty row array, so a bill outside the picker's range, or one with no detail rows, falls into the catch. That ends the batch with no counts shown. My fix is to move the copy of the header rows inside the bills.Count() > 0 branch and reuse the bills array, so the same filter is not run twice. I keep the detail rows as an array, and when it is empty I pass billDS.Tables[1].Clone(), which has the right columns and no rows, to innit. I prefer that to marking the bill failed, because a bill with a header but no lines is still a real bill. Whether innit and Send_Email accept an empty detail table probably needs a look. If they do not, that send still counts as a failure under the existing success rule.

In the init code, dt.Copy() runs before the null check on dt, so a null result from Common.GetEtcDatas throws. I guard the copy the same way the insert is guarded. The code that uses dt_copy for the error-tab list probably needs to handle null too.

Tests should cover three things. A batch that mixes an out-of-range bill with valid bills should still finish and report the right counts. A bill with no lines should reach the send step. The form should open when the customer data is null.